The aggro evaluators disagree on where the mob AI types live. SquadCorpses and PursueTarget refer to MobAIComponent and CorpseAI at the global namespace. The evaluators in model.component.ai.aggro use model.component.MobAIComponent. These types belong in model.component.ai. Every evaluator's next method and its dynamic dispatch should take the MobAIComponent from that namespace, so the IAggroEvaluator implementations match and the build resolves the types.

SquadCorpses.next takes a global::MobAIComponent and casts each squad corpse entry's component to global::CorpseAI before returning its physics. Its dynamic dispatch case 1224901875 also casts dynargs[0] to global::MobAIComponent. PursueTarget has the same global MobAIComponent references. The evaluators in model.component.ai.aggro use model.component.MobAIComponent instead. With MobAIComponent and CorpseAI placed in model.component.ai, both spellings point at the wrong place, and the `next` signatures no longer match the shared IAggroEvaluator contract. The fix is to fully qualify them as global::model.component.ai.MobAIComponent and global::model.component.ai.CorpseAI.

I could add a using directive or a type alias instead. But these files already spell almost every type with a global:: prefix, and keeping that is clearer and avoids ambiguity between the old and new names. Behaviour stays the same. A null squad still returns default, the index still advances only when a corpse is read, and a non-CorpseAI component still fails the cast.

The IAggroEvaluator declaration and any callers probably need the same namespace, and that still needs a look. Tests should check two things: a squad corpse yields its CorpseAI's physics through both next and the dynamic dispatch path, and a mob with no squad yields null.